When the game is played through the text start and input ends, coins the hero picked up in the current floor are lost. The next run's Continue therefore shows the old total. Ending the program should end the game the way Unity does, destroying the floor, so the hero's progress is saved before exit. A test should cover this.

Today Program.Main reads typed lines until EOF or "quit" and then simply returns. Nothing tears down the scene, so no destroy or quit handler runs on the floor, and the hero never gets the chance to write his coins to PlayerPrefs. In Unity, quitting destroys the scene's objects, and that is where the save happens. My fix is to call Host.Quit() once the loop ends, so the start finishes the game the same way. I also want the first screen printed through Commands.Run("show") instead of Screen.Show(). Commands.Run now steps the host while a scene has just loaded, so a freshly loaded scene is shown after its first frame. That changes what the menu and splash tests see: the stamina label is filled, and "screen Splash" is logged.

The test needs coins gained in a way that only an end-of-game save will keep. I feed Main a TextReader that runs an action just before the last line is read. The action is AddCoin(7), run after the floor has started. The lines play splash, menu, play, a one-second wait and then "pause". Because the coins are added at that late point, an earlier save on its own should not have stored them. The test then asserts that PlayerPrefs "Coin" is 7, which is what Continue reads. Console output goes to TextWriter.Null to keep the run quiet.